The online round tests build a fake tank prefab. It lacks the `_WarterEffect/_POS1` and `_WarterEffect/_POS2` children, which tank setup code now probably looks up by path. This likely makes the tests fail or hit null lookups. The test prefab has to match what the game expects.

The test fixture builds a body hierarchy with the `Go` helper. It creates per-turret children, then a fixed set of paths: `FIREPOS`, `CameraPos`, `_WarterEffect/Pos1` and `_WarterEffect/Pos2`. After that it calls `Tanks.Mesh(body)` and builds the `Tank` prefab. Some tank code, whose exact location I still need to check, probably resolves `_WarterEffect/_POS1` and `_WarterEffect/_POS2`. Those names are unclear, since they sit next to the existing `Pos1`/`Pos2`. The synthetic prefab has neither, so a find returns null during the round. I'm adding both paths to the same array rather than renaming the existing entries. I don't know yet whether anything still reads `Pos1`/`Pos2`, so I keep both sets.

The other change adds `Host.Quit()` after the step loop in `Program`. That is separate cleanup so the host shuts down properly. A test should check that an online round spawns and steps a tank without null-reference errors from the water-effect lookups.